An EN 1992-4 design entered in US units (in., psi, lb) does not calculate correctly. The standard's equations assume mm, MPa and N, and the current code feeds them inch and psi values with only a few scattered conversions. The resulting strengths are wrong. A far edge is the clearest case: it can produce an absurd concrete edge breakout value.

A US design should give the same answer as its metric twin, reported in lb, in. and psi. The design and its forces should still appear in US units to the user. Tests should show that each failure mode and the interaction match the metric case, and that a far edge does not govern.

Today the EN 1992-4 path runs straight on whatever units the design carries. The unit handling is patched in piece by piece. The basic cone strength from CENComputeEQ702 is divided by 1000 for metric but by 1 when `design.Details.UnitId == 1`. CENComputeEQ705 multiplies an inch embedment by 25.4 before the hef / 200 term. Several other EN equations have dimensional constants with no such patch. The edge breakout (7.41) is one: its alpha and beta exponents and its 1.7 factor only hold with diameters, embedment and edge distance in mm and strength in MPa. With inches and psi the result is probably meaningless. I don't trust that finding every such constant and converting it in place is feasible or maintainable.

The cleaner route is to not calculate in US units at all. The change goes in the calculation class's setup, where `design.CanContinueCalculations` gates `Calculate()`. When the design is in US units, I first compute the forces in their US form and keep them aside in a private `forceUS`. Then I build a metric twin of the design. While it runs, I switch `Globals.Default.ToCurrentDesignUnit` and `CurrentDesignUnit` to 2, so the anchor forces resolve in kN as they would for a native metric design.

The forward calculation, the reversal, the force-resolution error and the seismic tension all run on the twin unchanged. I restore both globals in a `finally`, because an exception must not leave the program believing it is in SI. Afterwards the outcome is copied back onto the US design, starting with `CanContinueCalculations`, and the results are converted to lb, in. and psi. The callers keep holding the US design and force.

Once every EN design is metric by the time it reaches the equations, the unit special cases become wrong rather than merely redundant. They have to go. CENComputeEQ702 is always divided by 1000 in both the concrete cone and the splitting code. CENComputeEQ705 takes hef in mm without conversion.

Exact equality with the metric template isn't achievable, and the test has to allow for that. The US product rows carry k1 = 17, which is 7.114 in N, MPa and mm, against 7.1 in the metric rows. Their test strength of 2500 psi is 17.237 MPa against 17.2. So cone, pry-out, pull-out and splitting differ slightly from the twin. A band of ±0.3 % on the ratio lb / (kN × 224.809) covers that while still catching a units slip, which would be off by orders of magnitude.

To cover both tests, the test helper gains template and unit parameters, defaulting to the metric template and unit 2. The first test sets up the US template as the twin of the existing edge case. The settings are fck 4061.05 psi, h 7.874016 in., an edge of 3.937008 in. on +x, N 1000 lb and V 500 lb. It checks every mode and the Table 7.3 interaction of 0.15246 against the metric hand numbers. The second test puts the edge 150 in. away. It pins V0Rk,c at 556,932 lb and the breakout capacity at 70,944 lb, both worked by hand in mm and MPa. It also asserts that shear steel governs and that the breakout DCR stays below 0.01. That is exactly the far-edge case that inch inputs to (7.41) would probably get wrong.